The external steel pipe type exposes its cross-sectional area under a name that no longer matches how the rest of the code refers to it. The property is being renamed across the project, and the pile analysis module still reads it under the old name, so it will not build. The pile analysis needs to use the renamed member for both the bare external-pipe case and the grouted external-pipe case. Computed section areas and unit weights must come out exactly as they do today, because they feed the elastic sections used in the analysis.

In the pile analysis module, two branches handle an anchor that has an external steel pipe over its top length. The first covers the bare pipe and the second covers the pipe with a grout shaft. Each branch adds the anchor's own `CrossSectionArea` to the external pipe's area. It scales that sum by `Len3unit` and uses it twice: once inside the unit weight ratio (`myUnitGbarTop3` or `myUnitGbarTop4`), and once as the area argument to `inputElastic` on the newly added `ElasticSection`. The external pipe's area is currently read as `anchor.ExternalPipe.CrossSectionArea`.

The pipe type's area member is getting a new name, and every consumer has to follow. The other callers also have to move to the new name: the helical form's validation handler, the two `Aext` reads in the fourth analysis module, and the JSON export that writes the `"A"` key. Once the old member is gone, this module is the one that still breaks the build. There are four references here, two in each branch, and each has to change.

I want a straight rename at each use and nothing else. I could wrap the sum `anchor.CrossSectionArea + anchor.ExternalPipe...` in a local variable, since it repeats within each branch. That would change the shape of code I don't need to touch and makes review harder. I could also keep a forwarding property under the old name on the pipe type, but that leaves two names for one value, which is exactly what the rename is trying to end. The anchor's own `CrossSectionArea` is a different member on a different object. It keeps its name, so I leave those operands alone. The same applies to `MomentOfInertia` and `PipeDiameter` on the external pipe, which are not being renamed.

I also need to watch for a nearby rename that should not spill into this file. The wave module switches `Walls(0).Water` to `GroundWater`. The unit weight ratios here read `CountryLookup.DesignSections(...).Water.g`, which is a different chain on a different object. I'll check that type before assuming it moved too, but I shouldn't touch it just by association. The concrete section's `SteelBMS` to `SteelBeams` rename in other modules doesn't appear in these branches either.

The edge cases are about keeping the numbers the same. The renamed member has to return the same stored value as before, not a recomputed area from `PipeDiameter` and `PipeThickness` that might differ slightly. If it returned a recomputed value, the stiffness and self-weight of the top section would drift. The grouted branch still adds `groutA` into the area and `groutI` into the inertia. The section depth is still the larger of `pile.ShaftGroutDiameter` and the pipe diameter. Both stay as they are. I'll search the whole solution for any remaining `ExternalPipe.CrossSectionArea` references, including designers, reports and serialization code, so no reader is left on the old name.

A test should build an anchor with an external pipe of known area and run both the bare and grouted paths. It should check that the area passed to `inputElastic` equals `(anchor.CrossSectionArea + pipe area) * Len3unit` in the bare case, and the same plus `groutA` in the grouted case. It should also check that `myUnitGbarTop3` and `myUnitGbarTop4` match values computed by hand. A round trip through the JSON export, confirming the `"A"` entry carries the same number, would catch a rename that silently maps to the wrong value.